Two enums, LogisticRelationsEnum and StructureDimensionTypesEnum, each carry two stacked XML doc summary blocks. The second is a meaningless placeholder ("Summary for ..."). Each enum should have one clean summary so generated documentation and IntelliSense show a single, sensible description.

Right now LogisticRelationsEnum has its real summary, "Enum LogisticRelationsEnum.", followed by a second summary block reading "Summary for LogisticRelationsEnum". StructureDimensionTypesEnum has the same pair. Duplicate summary elements are odd XML doc. The compiler may warn about them, and doc tooling either merges the two blocks or keeps just one, so the boilerplate text can end up shown. The placeholder tells a reader nothing, so it is the block to drop. The "Enum X." line stays, and it matches the style of the other enums in the namespace.

This is comment-only cleanup, so members, values and the existing per-member docs, such as the note about zero as the protobuf default, stay as they are. Other types in the project may carry the same placeholder pattern and probably deserve a quick search. No behaviour test applies. A build with XML doc warnings enabled is the check.